After a gear exchange, the result popup shows the main glove in both the main and sub slots instead of the material glove that was consumed. The consumed material also stays selected and the material list is stale. The popup should show the real material, and the panel should reset afterward.

Right now the exchange handler builds the popup Intent with both "MAIN_GLOVE" and "SUB_GLOVE" set to curItem. The popup never receives curMaterial, so it shows the main glove twice. The existing comment only describes this behaviour and does not justify it. The fix is to pass curMaterial under "SUB_GLOVE", which matches what the key name plainly means. The popup is shown before any state is reset, so curMaterial is still the material the player picked when the Intent is built.

After the popup, the handler already sets curItem to resultGear and disables _tryBtn, but it leaves curMaterial pointing at a gear that was probably consumed. I'll clear curMaterial and call RefreshMaterialGearsData so the list is rebuilt around the new curItem. It is worth checking that RefreshMaterialGearsData handles a null curMaterial. A test should check that the popup's SUB_GLOVE is the chosen material and that curMaterial is null after an exchange.